When a transform part such as translate or rotation is missing from a node and I set it through the node's interface, the value is written to the document, but the node keeps treating the part as absent. Later reads of the transform ignore what I set. The node should see a newly created transform part immediately. The file should also build against the Pridaren vector-math and graphics namespaces instead of the Sce.Atf ones.

Right now OnAfterAttach caches the transform children (m_translate, m_rotation, m_rotationAxis and the rest) once, and its comment says so. SetVector handles an absent part by calling GetOrCreateChild on the meta element and writing the vector. The new child never reaches the cached field, so that field stays null. Anything that reads the cached children, probably including the transform built into m_transform, still treats the part as absent. A second SetVector on the same part also starts from null again. I could assign the new child back into the right field, but SetVector only receives the DomObject, the meta element and the vector, so it would need a switch or a ref parameter for each field. Calling OnAfterAttach again right after the child is created refreshes every cached field in one place, and it stays correct if more transform parts are added. I need to check that the rest of OnAfterAttach can safely run twice, and whether m_box or m_transform also need to be invalidated.

Alongside this, I'm moving the usings to Pridaren.VectorMath and Pridaren.Graphics and fully qualifying m_transform as Pridaren.VectorMath.Matrix4F. The validators namespace is replaced by Pridaren.Editors.Models and Pridaren.Games.Editors. A test should set translate on a node that has none, then check that the node's transform or bounds reflect the new value. It should also check that a second set updates that same child rather than adding another one.